The test host sets up the application with a few hand-picked resource values, not the framework's real resources. Views that look up other keys, like the new sign-in web view, can't be exercised. Tests should run against the same theme and style dictionaries the running app merges.

Right now the test setup creates an Application and puts three keys straight into its Resources: ShowWallpaperInSpecialScreens, AccentColor and NeutralMedium. That covers only the views that were tried so far. Any view that looks up another key, or that depends on a style in the common styles, will probably fail or look different under test. That risk grows as more views, such as the OAuth login view, are built in tests. Adding more hand-written keys one at a time would keep drifting away from the real dictionaries.

So instead I merge the framework's own dictionaries, the way SynergyApplication does: Values, LightTheme, FixedColors and CommonStyles, in that order. Order matters, because later merged dictionaries can override earlier ones, so it should match the application. The three keys I drop are presumably defined in those dictionaries, but I still need to check that, and that the values behave the same. The existing tests should still pass unchanged.